Set_Appserver, its interface declaration and the ServiceWrapper constructor all take two parameters named valueA and valueB, and the cached fields use the same names. Callers, especially COM clients reading the interface, can't tell which argument is the host name and which is the TCP port without reading the code or documentation. The names should say what the values are, with no change in behaviour.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer replays those cached fields when it rebuilds the channel after a failure. ServiceWrapper then formats the address as net.tcp:// followed by valueA, a colon, valueB, a slash and the contract name. The ServiceWrapper XML docs already call the first parameter the host name and the second the TCP port. The generic names are the only thing hiding that. The fix is a pure rename to host and port, applied together to the parameters, the cached fields g_host and g_port, the interface declaration, the param doc tags and the ServiceWrapper summary. Nothing about order, types or behaviour changes. I'm not wrapping the two values in a typed object or changing the port to an integer. That would break the COM-visible signature that existing callers compile against.

The interface must change together with the implementing class so the documentation stays consistent. COM binds by position, not by parameter name, so existing clients should be unaffected. Any other callers that use named arguments still need a search. No new behaviour needs a test. A build and one connect-and-reconnect run should confirm that InicializaServer still reuses the same host and port.